When a user opens the Transfers log or the Failed Transfers log, the "Log Suspended" notice only appears if the MaintainTransfersLog setting is empty or exactly "FALSE". If the setting holds any other value that is not "YES" (different case, "NO", or something unexpected), no notice is shown, even though the log is probably not being kept. The notice should appear whenever transfer logging is not explicitly enabled.

Today cases 6 and 7 read MaintainTransfersLog through objXml.getConfigStringValue and test it against a short list of "off" values: the empty string or exactly "FALSE". The comment on case 6 says this check is case-sensitive. That means "false", "No", "NO", or any other value counts as "on", and the user gets no warning that the log is suspended. The log file is still loaded after the notice either way, so only the warning is wrong. Trying to list every spelling of "off" would be fragile. The simpler fix is to flip the test so that only an explicit "YES" counts as enabled, and every other value triggers the notice.

Both cases use the same check, so I change both and rewrite the comment on case 6 to match. sLogFile and the message text stay the same. One risk: if the settings ever store "TRUE" or "yes", the notice would now show by mistake. I still need to look at how the settings window writes this key. A test should show that "YES" gives no notice, and that "", "FALSE", "false" and "NO" each show it for both log types.